The portable-profile SortedList and Hashtable replacements enumerate their items as DictionaryEntry. The portable profile's collections yielded KeyValuePair<object, object>. Ported code that iterates these collections expecting KeyValuePair does not match. Enumeration should yield KeyValuePair<object, object> items, as the portable profile's collections did.

Today SortedList derives from System.Collections.SortedList and implements IEnumerable<object> explicitly. That explicit GetEnumerator just re-yields whatever the non-generic enumerator gives, so every item comes out as a DictionaryEntry. A plain foreach on the class binds to the inherited public GetEnumerator and also gets DictionaryEntry, which is why the MPP callers cast to DictionaryEntry. Changing only the explicit interface method would not be enough, because foreach would still pick the base method. So I hide it with a public new GetEnumerator returning IEnumerator<object>. It walks the entries through the IDictionary view and wraps each key and value in a KeyValuePair. I also re-implement IEnumerable.GetEnumerator to forward to it, so non-generic callers see the same items.

Key order should stay as the base list sorts it, since I only re-wrap each entry in turn. Going through IDictionary avoids recursing into my own method. Hashtable needs the same treatment. Every foreach over these types must switch to KeyValuePair<object, object>: the custom field writer and the offset map code. A test should iterate both generically and non-generically and assert KeyValuePair items in key order.